The Game class in our Unity project is harder to read than it needs to be. Every place that builds a PlayerPrefs-style key for a level's hearts or score spells out a StringBuilder chain just to produce something like "level_3_score". The song-loading loop copies its loop counter into a second variable for no reason, and one comment has a typo ("soundes"). This is a tidy-up: the saved key strings, the loaded notes and all gameplay behaviour must stay exactly the same. Existing saved progress has to keep reading correctly.

Right now GetLevelHearts, SetLevelHearts, GetLevelScore and the LevelScore setter each build their key as new System.Text.StringBuilder("level_").Append(index).Append("_hearts" or "_score").ToString(). That is a lot of ceremony for joining three pieces. GetLevelScore also stores the result of Prefs.Get in a local called score only to return it on the next line. In the song loader, the 12-iteration loop copies j into songIndex and then uses only songIndex. None of this is wrong. It just makes these small methods look more involved than they are.

I'll switch the keys to plain string concatenation: "level_" + levelIndex + "_hearts" and the matching score forms. This keeps the result identical. Appending an int to a StringBuilder and concatenating an int both go through the int's ToString, so "level_0_hearts" comes out character for character the same. That matters because changing a key would quietly orphan saved hearts and scores. I thought about moving the key building into a shared helper, since four call sites repeat the pattern. With only two suffixes and one-line expressions, though, inline concatenation is clear enough, and a helper adds indirection without much gain. GetLevelScore will return Prefs.Get(prefsKey, 0) directly, keeping the default of 0. GetLevelHearts keeps its -1 default and the locked-level logic around it.

In the loader I'll drop songIndex and use j directly, including inside the existing comment that mentions the index variable so the comment still matches the code. Because the foreach runs synchronously inside the loop body, nothing captures the variable, so removing the copy has no closure risk. The "soundes" comment becomes "sounds". The XPath queries, the note parsing and the order notes are added in all stay as they are.

Nothing outside this class should need to change, since no signatures change. A test worth pinning would set hearts and a score for a couple of level indices, including 0 and a multi-digit index. It would then check that the values read back through GetLevelHearts, GetLevelScore and LevelScore, and that the keys are exactly "level_N_hearts" and "level_N_score". An unsaved level other than 0 should still return -1 for hearts, and any unsaved level should return 0 for score.